In the record form's comment grid, right-clicking a row does not select that row first, so the context action may apply to the wrong row. The editing-time behaviour for text cells also never takes effect. Both grid behaviours should work as written.

DgvCmt_CellMouseDown is meant to clear the selection and select the row under a right-click. DgvCmt_EditingControlShowing is meant to adjust the DataGridViewTextBoxEditingControl when a cell goes into edit mode. Neither has a Handles clause, and probably nothing wires them with AddHandler, so they never run. The logic is fine; the subscriptions are missing. The fix is to add Handles DgvCmt.CellMouseDown and Handles DgvCmt.EditingControlShowing. For that, DgvCmt must be declared WithEvents in the designer partial, which I still need to check.

I use Handles rather than AddHandler in the form load because it matches the usual VB designer style. I must make sure no AddHandler exists elsewhere, or each handler would fire twice. One edge case: CellMouseDown gives RowIndex -1 on the column header, and Rows(-1) would throw, so I should decide whether to guard that case. A test should confirm that a right-click selects only the clicked row and that the editing hook runs for text cells.